The clock test for the main form is flaky. It formats DateTime.Now and compares it exactly to the form's time text. If the clock crosses a second boundary between those two reads, the test fails even though the form is fine. I want the test to tolerate that timing gap and still check that the displayed time is current and in the expected format.

In TimerRefreshesClockEverySecond I take DateTime.Now, format it as "yyyy/MM/dd HH:mm:ss", and assert it equals Form.GetTime(). GetTime reads the clock on its own. If the second ticks over between the two reads, the strings differ by one second and the test fails intermittently. Instead, I capture a lower bound first, parse GetTime's result with ParseExact using that same format, and assert it falls between the bound and a fresh DateTime.Now. The parsed value has no sub-second part, so a lower bound taken as plain Now could sit a fraction above the truncated time. Subtracting a second from the lower bound absorbs that. Parsing with the invariant culture keeps the "/" and ":" separators from being read through the local culture.

While I'm in the file, the other test in it writes System.Windows.Forms.ComboBoxStyle. The Globalization.CultureInfo reference in this change is also partially qualified, so I shorten that one to Windows.Forms.ComboBoxStyle to match. I should build to confirm that form resolves in this project. The Enabled and Interval assertions on TimerGetNowTime stay as they are.